The test station always puts the offline service in a fresh temp folder. The headless client tests need the service to run from the client's own Server folder next to the test binaries. That folder may already hold files from an earlier run, so the station must start from a clean copy.

Station fixes ServiceFolder to a "service" subfolder of a temp directory made by Directory.CreateTempSubdirectory. In InitializeAsync it copies the 007_MilavoOfflineServicesServer output there with CopyFolder. The headless client fixture, which derives from ClientStation, has to point the service at AppContext.BaseDirectory/Server, because that is where the client expects its server. So ServiceFolder becomes virtual and the subclass overrides it. I prefer this to a constructor parameter or a settable property because the path is computed, and the other paths stay as they are.

Once the folder can sit outside the fresh temp directory, it may already exist with stale binaries or data from an earlier build or run. Copying over it could leave old files behind. So before copying I delete ServiceFolder recursively if it exists. For the default temp path this never fires. A test should show that the service starts from the overridden folder and that leftovers from an earlier run are gone.